Two trace messages in the vehicle parser put the class name into the text with an unusual `@`-prefixed placeholder. It reads like a logging template token and misleads readers. It should read as ordinary interpolation of the class name, with the emitted trace text unchanged.

When there are no vehicles to parse, the parser fires one of two info-level trace events. One is for a header with zero `VehicleBytes`, the other for a zero-length `RawData()`. Both end with "no vehicles to parse in {@sClass}". In a C# interpolated string, `@sClass` is just the escaped form of the identifier `sClass`, so both messages already print the class name. The `@` adds nothing. It looks like a structured-logging destructuring hint, though, which suggests some special formatting that never happens. This fits the wider readability cleanup in the parser, where opaque locals such as `s`, `k`, `a6`, `s5` and `AxleData` are being renamed to say what they hold.

I am only dropping the `@` in those two placeholders. The rest of each message, the `eTraceDataLevel.info` level and the early `return` stay as they are, so runtime behaviour and the resulting text do not change. I'll look for other `{@...}` placeholders in the project. A test can pin this down by feeding a header with zero vehicle bytes, and separately empty raw data, and checking that the traced message ends with the actual `sClass` value.